The Item List Summary inventory report needs to be reliable and covered by tests. It should list each item once per location it is stocked at, or once with no location. Each row should carry the item's bought, sold and inventoried kinds, its supplier, the quantity on hand there and its custom list values. The inventory reports service also needs to run directly against a test company file, outside any web-service host.

This service file imports System.ServiceModel.Activation, the PickList inventory repositories and Report.Services.Utilities. I am moving the item list summary query into ItemListSummaryRepository.GetItemListSummary, a QuerySpec query that left-joins Item to PurchasedItem, SoldItem, InventoriedItem, ItemLocation and Location. The service then only delegates to that method and wraps the result in the composite. With that done, the service probably no longer needs the WCF activation attribute or anything from the PickList and Utilities namespaces, so those imports go. I still need to confirm nothing else in the class uses them before the build settles it. I prefer the repository over keeping the query inline, because a static method taking an adapter context and the filter is easier to exercise from a test.

The awkward case is an item with no ItemLocation rows. The left join must still produce exactly one row for it, with a null location and the item-level quantity on hand. Items the filter rejects, or whose supplier does not match, must drop out. The test should pin the row order PART, WIDGET, WIDGET, the quantities 4, 10 and 5, and the locations null, MAIN and BACK. It should also check HasMultipleLocations, the "Red" custom value and the "Colour" list label.